Uppercasing or lowercasing the first letter of a formatted text throws an index-out-of-range error when its first text element has empty text. That can happen with ordinary content, for example an image-only element, so it should not crash. In that case the text should simply be left as it is. The shared empty instance should also be checked for being back in the pool before anything else is asked of it.

When there is no current element but `TextElementList` has entries, the upper-first and lower-first paths read `TextElementList[0].Text[0]` directly. An element whose `Text` is an empty string makes that indexing throw before the code gets to replace the element with a new `PooledTextElement`. The existing comment already admits this: the code needs the first element's text to be non-empty. I will add a length check in front of both the `Char.IsUpper` and the `Char.IsLower` test, so an empty first element is skipped and left untouched. I will also reword the comment to describe that behaviour.

A richer fix would walk forward to the first element with text and change that one. But that changes which element gets rewritten, and it is a separate decision. Leaving the text unchanged is the smallest behaviour that is correct.

In the `Empty` getter I will test `_Empty.IsInPool` before `!_Empty.IsEmpty`. The result of the `||` is the same, but short-circuiting means an instance already returned to the pool is replaced without its emptiness being checked first. That state is probably not meaningful once the instance is pooled.

Tests should cover these cases:
- Upper-first and lower-first on content whose first element has empty text: no exception, and the elements stay as they were.
- The normal non-empty cases: the first element is still replaced.
- Disposing the cached empty instance: `Empty` then returns a fresh, empty instance that is not in the pool.